The Grasshopper component that reorders structure members refers to the member type by the partial name `Members.Member`. Inside the `RenraNex.GH.Structures.Changes` namespace, that name probably no longer resolves reliably to `RenraNex.Members.Member`. The component should build unambiguously, pointing at the intended member type.

The component registers a list-access "Member Conditions" input and reads it back with `ConditionList<Members.Member>`. It then passes the conditions in list order to what a comment calls ReorderMembers. The partial qualifier `Members.Member` is resolved relative to the enclosing namespaces. The same project has drawing components moving to `Drawings.Members.*` and Rhino commands adding `Member` aliases, so there is probably now a nearby `Members` namespace that can shadow `RenraNex.Members`. That would give a wrong type or a compile error.

I could add a `using` alias, as the Rhino commands do. For these two generic arguments, though, writing `global::RenraNex.Members.Member` in full matches the other GH change components being fixed the same way, and it cannot be captured by any future sibling namespace. Both the registration and the read must name the same type, or the input lookup won't match. A build plus a check that the reorder component still accepts member conditions and keeps their list order would pin this down.